When a viewport has no playback entry at all, as opposed to an entry whose take is empty, calibration and many view models crash with a null reference. This happens when they read the active take for A or B. An absent entry should count as "no take open", so that closing takes and switching states keep working instead of throwing.

In CalibrationModel, the code reads the take from _playbackModel.ActivePlaybackTakeA.Value.Take, and the same for B. It does this both in the result loop and when it looks up videos for an identifier. The later lookup already uses ?. after Take, but nothing guards Value itself. If the observable holds null for a viewport with nothing loaded, dereferencing Value throws before any null-take check runs. The same pattern shows up in the status panel, assessment, analysis, hotkey close, system state and view-angle code, so each of those reads needs the same guard.

I prefer to null-propagate at each read site rather than force the playback model to always hold a placeholder entry. The call sites already treat a null Take as "empty", so Value?.Take folds the two cases together with no new branching. In the calibration loop, take may now be null, so the code that follows should probably be checked to make sure it tolerates that. A test should set one viewport's entry to null and check that calibration, closing a take and the state transitions to NoSession all run without throwing.